On the purchase order form, the 业务员 (salesman) field should let the user pick a person from the 销售员 list (tb_Person). It should show the person's name and save the person's code in the order's Salesman column. A user shouldn't have to remember or type a code, and what gets saved should stay a reliable key that matches a real person.

In the purchase order test, the harness currently starts without any person data, and the test never touches txtSalesman. It checks the saved Amount, IsAddStock and the line amounts, but not Salesman. I want the field to work as a look-up: its value is PersonID and its display is PersonName. The cleanest place for this is the shared business form base, which already finds controls by name at load (btnSearch, btnEmpty). If it also finds txtSalesman and binds it to the cached tb_Person table, every business form that has such an editor gets the look-up without per-form wiring. A small SetLookUp helper can take the first column as ValueMember and the second as DisplayMember, which matches the column pairs in the dictionary tables. The cache needs Person, Unit, Brand and Type accessors for this.

There is one catch. A look-up bound to a cached table goes stale if a dictionary record is saved after the cache was read, so the dictionary save path should call DataDictCache.RefreshCache. The test seeds tb_Person with P01/张伟 through the harness. It should then set EditValue to "P01", assert that the Text shows "张伟", and after saving assert that Salesman holds "P01", the code and not the name.